The hotkey registration for Ctrl+Q and Ctrl+W passes bare magic numbers for the modifier and virtual key codes. Readers have to trust comments to know what they mean. Make the registration self-describing so the key combinations are obvious from the code itself, with no change in behaviour.

When the form opens without a captured selection, the code unregisters hotkey 0 and registers ids 1 and 2 via RegisterHotKey. It passes the literal 2 as the modifier and 0x51 and 0x57 as the key codes. A comment explains that 2 is the Control bit of KeyModifier, and trailing comments say CTRL + Q and CTRL + W. The numbers only make sense with those comments beside them, and the comments can drift out of sync with the values.

I plan to cast KeyModifier.Control and Keys.Q / Keys.W to int instead. The enum KeyModifier is probably already defined in this class, since the comment refers to it. I still need to check that its Control member equals 2. Keys.Q and Keys.W are 0x51 and 0x57, so the values passed stay the same. The explanatory comment about modifier 2 is no longer needed, and I keep the note about when hotkeys are registered. A manual check should confirm that both hotkeys still fire.